Several failures in the system statistics screen leave the application stuck. If reading the draws fails, an error box appears, but the run then carries on with bad data. If any error escapes the run, the main form stays disabled and the wait dialog never closes. A draw that falls on the chosen "stats from" date is treated as older than that date, depending on the time part of the picker, so it can be left out. Loading a saved selection file can leave the file open if a line cannot be parsed. After any failure the form should be usable again, and the start date should include its own day.

The statistics handler sets this.Enabled to false and shows a frmWait. It then runs checkCMItems and fillDraws, and goes through checkDraws from the oldest draw to the newest, against every used system. It grows pastDraws after each draw, calls fillResults, and only then re-enables the form and closes the dialog. The clean-up comes after everything else, so any exception thrown along the way leaves the form disabled and the wait window on screen. Exceptions can come from a system's calculate, from checkHits or from updateHitsSystem, and the user has no way back without killing the process.

fillDraws has a second problem. It catches its own exception and shows "Грешка при читање на влечењата.", but it returns void. The caller cannot tell that anything failed, so it goes on to set the progress range and loop over whatever checkDraws and pastDraws happen to hold. I will have fillDraws return a bool: true at the end of the try block, after lblNumbCombStats is set, and false from the catch. The caller then returns at once when it gets false. That return happens inside the block I am adding, so the clean-up still runs.

For the clean-up I will wrap everything from the nudCombs read through fillResults in a try/finally. The finally block sets Enabled back to true, closes and disposes fWait, and activates the form. I prefer this to adding a catch with a second message box. Failures in system code would still reach whatever handler is above, which probably still needs a look, but the UI no longer stays locked. The early return and the cancel path go through the same finally block, so the clean-up lives in one place. The cancel behaviour stays the same. The user still gets the "Прекинато од корисникот" message with the counter, and fillResults still shows the partial totals. The comment about re-enabling needs updating so it says the form is re-enabled when the run ends for any reason.

The date cut-off compares getDatum() with dtpStatsFrom.Value. The picker's Value can carry a time of day. getDatum probably returns a date at midnight, in which case a draw on the selected day compares as earlier than the cut-off. That makes it the first index treated as outside the range, so it is excluded. Comparing against dtpStatsFrom.Value.Date removes the time part, so a draw on that day counts as inside the range. The cap at Count-20 and the later RemoveRange are left as they are.

In the load-selection handler, the StreamReader is never closed. Also, line.Substring(5,40) throws on any line shorter than 45 characters, which leaves the file handle open until the reader is finalized. Putting the reader in a using block closes it on both the normal and the failing path. checkSystems stays outside the block, because it only needs the collected names. I am not changing how short lines are handled here.

Tests should cover the following. Make the draw reading fail and confirm that the error box appears, that fillResults is not called, that the form is enabled and that the wait dialog is gone. Throw from a system's calculate and confirm that the form comes back enabled. Set the picker to a draw's date with a non-midnight time and confirm that this draw is counted in lblNumbCombStats. Load a file with a truncated line and confirm that the file can then be opened for writing.